When saving trade plan rule trades fails partway through, the retry sends rows that were already written again, so they can be duplicated. If an exception escapes, the lock also stays held and later calls block. Retries should send each row only once, and the lock should always be released.

Today Update sets adapter.AcceptChangesDuringUpdate to false. Rows already written keep their Added, Modified or Deleted state until the AcceptChanges that follows a full, successful pass. When a failure stops that pass and the handler probably retries adapter.Update, the rows that succeeded are sent a second time. Setting it to true lets the adapter accept each row as soon as its own command succeeds, so the retry only sends what is still pending. The later tbltradePlanRuleTrade.AcceptChanges stays and does no harm.

The locking has its own flaw. Add and Update call Monitor.Exit only on the normal path, so an exception from Rows.Add or from the retry leaves lockObject held. Moving each Exit into a finally fixes that, and reentrancy keeps the nested Enter in Update working. The sibling data-access classes share both flaws and need the same fix. Tests should check that a retry after a mid-batch failure does not insert duplicate rows, and that the lock is free after an exception.